The in-game notifier script is hard to read because several fields and locals have names that say nothing about what they hold. The lane the player's car is in, the closest-car distance used by the horn logic, and the money values built up on the game-over screen all carry placeholder names, there is a throwaway string used only to parse the distance, and one null check is written in a roundabout form. I want these names and expressions to say what they mean so the overtake, horn and payout code can be maintained safely. Gameplay, scoring and currency must not change at all.

Three areas in this class need attention. OverTakes works out which of four lanes the player's car is in from its x position, or 0 if it is between lanes, and stores that in a field called tempLane2. It then compares that value against the lane of each AI car in three loops, one for modes 1, 3 and 4 and two for mode 2. The game-over block parses the distance text through a local called pls into totalDistnace. It turns the elapsed time into result3 and sums the money into result2. The horn routine tracks the smallest positive z gap to a car ahead in the same lane in a float called f, then tests !(closestAI == null) before making that car change lanes.

None of this is a logic fault. The problem is readability. tempLane2 looks like a scratch value, but it is the player's current lane, and it is read many times across the mode branches. So I rename it to playerLane, both where it is declared and at every comparison. That means the assignments in the x-range ladder and all nine lane checks across AICars, AICars2Way and AICars2WayOp. If I miss one, the code will not compile, so the compiler catches partial renames for me. The field is probably private, since it has no modifier, but I still need to check that nothing else in the project refers to it by name.

In the game-over block I drop the pls local and parse distance.text directly into totalDistance, which also fixes the spelling. result3 becomes topSpeedTime, because it drives totalSpeedMoney, and result2 becomes total. I am deliberately renaming and not restructuring. The chained TryParse calls all write into the same out variable, and the value is then rebuilt with Parse. That is awkward, but changing it could shift rounding or failure behaviour. I keep that flow as it is, so that currency, SaveScore and the multiplier branch behave exactly as before. The debug log strings stay as they are.

In the horn routine, f becomes closestDistance, and the guard becomes closestAI != null && closestDistance < 20. TransformCarControllerAI is probably a MonoBehaviour. In that case the equality operator is Unity's overloaded one, and != is its consistent negation, so destroyed objects still compare as null the same way. The threshold of 20 and the starting value of 1000000.0f do not change.

Edge cases are the places where a rename could quietly change meaning. The between-lanes case, where playerLane is 0, must still match no AI lane. The mode dispatch for modes 1, 3 and 4 versus mode 2 stays untouched. float.Parse on distance.text is called with the same input as before, so culture-dependent parsing is no different. This is the only class touched, so no callers need to change, apart from the check for outside references to the renamed field.

A test should pin down that behaviour is identical before and after. Put the player in each of lanes 1 to 3 with an AI car about 1 to 1.8 units to its right and slightly behind, and check that overTakeCount goes up. Check that the game-over payout for known distance, checkpoint, overtake, transition and elapsed-time values gives the same totalMoney and currency, with and without the multiplier. Check that the horn triggers DecideLaneChanging only for the nearest car ahead in the same lane when it is closer than 20.